The remoting proxies unwrap the values they receive by casting them to IImplementable at runtime. A value that lacks it fails with an InvalidCastException or NullReferenceException instead of a clear contract. Unwrapping should go through the received interface, with the compiler checking it.

Today the Cell setter and Init_ImplGlobalThunk take an IValue, hard-cast it to IImplementable, read Implementation and cast that back to IValue before handing it to Impl. A null value passes through as null. A non-null IValue that does not implement IImplementable throws InvalidCastException here. In sibling proxies that use an "as" cast it throws NullReferenceException instead, as one of their comments already notes. The cast is the weak point: nothing in the type system guarantees that what we unwrap can be unwrapped.

The fix is probably to rely on the interfaces such as IValue, IValueHolderMember, IParamDlg, IClassDesc, IPolyLine and IMSPlugin exposing Implementation themselves. I still need to confirm that they do, likely by inheriting IImplementable. The proxies can then read value.Implementation directly, and I apply the same rewrite in every remoting proxy so the codebase stays consistent. The null checks and the InvokeRequired dispatch stay as they are. Tests should pin down three things: a wrapped value reaches Impl unwrapped, null is forwarded as null, and a cross-thread set still marshals correctly.